In relay mode, the main game's start sequence currently blocks until every observer finishes loading resources and setting up its UI, which holds back the local player's start. The main game should only notify observers that it is starting and continue on.

Right now, after the camera path resources finish loading, the start coroutine sends an InGameEventInGameStart notification through InGameEventObserver when that singleton is valid. It then spins, yielding every frame, until IsAllObserverIdle() returns true, and only after that does it set StageManager.IsUpdate and isUpdate. So a slow or stuck observer holds the local game at this point, and StageManager is not updating in the meantime. The wait is in the wrong place. I would rather the stage-in step handle waiting for idle observers, so the rest of initialization can go ahead right away.

I keep the notification and remove only the busy-wait loop, and I reword the comment to say that stage-in now waits on the observers. I still need to confirm that the stage-in path really checks IsAllObserverIdle. If it does not, observers could miss the start. A test should check that IsUpdate is set right away after the notify, and that stage-in still waits while an observer is not idle.